The tutorial and other outside code cannot point at the important parts of the army form. They cannot reach the unit info panel, the graveyard button or the unit widgets of the store tab currently shown. They also cannot choose which store tab the form opens on the next time it is shown. Tutorial steps need to highlight these widgets and need the right race tab to be open when the form appears. Without that access the army screen cannot be taught step by step. Existing drag and stack-split behaviour must stay exactly as it is.

The army form already keeps everything the tutorial needs, but all of it is private. The unit info widget and the graveyard button sit in _unitInfoWidget and _graveyardBtn. The store units are children of _storePanel. The chosen store tab lives in the static _selStoreTab, which the form reads when it opens. The only public members near these are things like armyType, so a tutorial step that names a form and a widget has nothing to resolve against for these pieces.

I'll expose the two widgets as read-only getters. For the store units I'll return a fresh list built by walking _storePanel with ForEachChild(false, …). The false flag probably limits the walk to direct children, which still needs a quick check. A child goes into the list only if it casts to StoreUnitWidget, so other widgets in the panel are skipped. I build a new list rather than handing out the panel's own child list. That keeps callers from changing the panel, but it means the result is a snapshot: after a tab switch the caller has to ask again. For the tab I'll add a static setter that writes _selStoreTab. It is static because the tutorial has to call it before the form exists. As the summary comment will say, a new unit that picks its own race tab can still override it. I won't validate the index there. I still need to look at how the show path uses _selStoreTab, to be sure an out-of-range value is handled.

While I'm in this class I'll also turn the two named-argument calls into positional ones. These are bSet in DragManager.Singleton.Start and bDivideByTwo in _unitCountForm.setExchangeData. The named arguments already sit in their parameter positions, so the same values reach the same parameters and behaviour doesn't change. The split dialog still gets the lower stack id first with its matching count.

A test should check four things. The widget getters return the bound widgets. The unit list holds only StoreUnitWidget children of the tab currently shown, and none from other tabs. A tab index set before showing is the one the form opens on, unless a new unit picks its race tab. Finally, dragging and splitting stacks behave exactly as before.